When a player speeds up a building's construction, the speed-up request goes through, but the client treats the server's reply as if the build had been cancelled. The speed-up count and the displayed currency should update correctly, so the lobby reflects what the player actually paid for.

The speed-up request method builds its parameters (u_idx, user_token, users_bldg_idx) and sends them to "/bldg/speed_up". It then hands the reply to OnResponseBldgCancel rather than OnResponseBldgSpeedUp, even though the speed-up handler is defined right below. The cancel handler probably applies cancel-specific state changes to the response, such as refunds or clearing the build. The speed-up handler is what should update Speed_Up_Cnt and the spent currency. This is almost certainly a copy-paste slip from the cancel request.

The fix is to pass OnResponseBldgSpeedUp as the callback. Nothing else about the request needs to change, and I don't need to teach the cancel handler about speed-ups. The lobby test already waits for users_bldgs[2].Speed_Up_Cnt to reach 1 after OnClickBuildTimeDecrease01. It should also check that the "Change/FP" display reads "200" before direct completion, which confirms the currency deduction came from the speed-up path.